Callers of the simple Yes/No overload of zInterCU.MessageBoxQuestion must always pass a default button, even when they just want the first button. Some callers in the project probably pass only the question text. The wanted outcome is that the text alone is enough, with the first button as the default, and existing callers keep working unchanged.

This overload of MessageBoxQuestion takes the text and a required MessageBoxDefaultButton. It always shows Yes/No with the exclamation icon, and it hands the call on to the fuller overload with a ByRef Respuesta. EstiloBas, msBloqueo and BloqueoTeclado are already optional. That leaves defaultButton as the only thing a caller must supply beyond the text. A call with just a string therefore probably fails to compile. The fix is to make defaultButton optional as well, defaulting to MessageBoxDefaultButton.Button1. This keeps the existing argument order, so positional callers are unaffected.

I prefer this to adding a separate text-only overload. A new overload would duplicate the forwarding and clutter the overload set. I still need to check that the new optional parameter does not make a call ambiguous against the other MessageBoxQuestion overloads; the fuller one has different parameter types, so it probably won't. A test should pin down that a text-only call returns the Yes/No result with Button1 as the default.